In the chat message list, the sender email shown on a message can be wrong. When the sender lookup fails, or when the row has been recycled for a different message before the lookup returns, the email is still written to the row. A row should show its own sender's email or keep its current text.

Today, binding a message starts `repo.GetChatUserAsync(m.MessageSenderId)`. The continuation runs on the captured UI synchronization context and writes `task.Result?.EmailAddress` into `myViewHolder.mSenderEmailTV` with no checks. That causes two problems. If the task faulted or was cancelled, reading `Result` throws inside the continuation. If the RecyclerView has rebound the holder to another message in the meantime, the late result overwrites the newer row's email. The existing comment already says the holder may have been recycled, but nothing in the code acts on it.

I'll guard the assignment with two conditions. The task status must be RanToCompletion, and the holder's AdapterPosition must still equal `mChatMessages.IndexOf(m)`. I could tag the holder with the message id instead, but the position comparison needs no new field. It does assume messages are unique in the list and that the list has not shifted. When the lookup fails or the holder has moved on, I leave the text unchanged. A test should cover a faulted lookup, which must not overwrite or throw, and a holder rebound before completion, which must keep the newer email.